After clicking a field and then pressing 新建 or loading a saved layout, the 删除 button can still act on the old click. It removes a field from the new layout that the user never selected. A selection should not carry over once the layout it belongs to is gone.

mSelView records which grid was last clicked. Its doc comment says it goes back to 0 only after a delete. toolStripButtonNew_Click clears dataGridView1 and rebuilds the default columns, but it leaves mSelView and mSelRow as they were. The load path that clears dataGridView2 and adds the 目录名 columns does the same. The delete handler probably trusts mSelView to decide which grid to act on. A stale value of 1 or 2 therefore points it at a row index in a brand-new layout, where that index now holds a different field, or the default 序号/日期 rows. The fix is to reset mSelView to 0 at the start of 新建 and in the load path, next to where the grids are cleared. I'll also update the comment so it names both resets. Clearing mSelRow as well isn't needed, because a zero view already means nothing is selected.

For the test, I click a fixed field at a row that exists only in the old layout and then press New. 删除 should then report nothing and leave 序号, 日期 untouched. The test layout needs enough fields that the clicked row index is real before New, so a stale selection could actually hit a row.